The "logged in and is an administrator" check is copied by hand into every admin-only handler on the room, user, password-reset and table-clearing pages. The copies could drift apart. The check should be defined once so every admin-only page enforces the same rule.

In this page, `dgA_UpdateCommand`, `dgA_DeleteCommand` and `btnAdd_Click` each start with the same inline guard. It returns early when `Session["UserID"]` is null or `Session["Admin_flag"].ToString()` is not "1". The same expression appears in the ResetPwd button handler, the UserInfo update/add/delete handlers, and ClearTable's `Page_Load`, where it redirects to Default.aspx. That is eight copies of one rule. Changing what counts as a manager would mean editing all of them.

`Common` already holds shared helpers like `Qty`, so I'm adding a static `IsManager(HttpSessionState)` there. It needs a `using System.Web.SessionState`. I keep the expression exactly as it is, including the short-circuit order, so `Admin_flag` is only read once `UserID` is present. Each call site becomes `!Common.IsManager(Session)`, and the early return or redirect stays where it is. Tests should check three cases on each handler: a logged-out session, a logged-in non-admin with a flag other than "1", and an admin with flag "1". Only the admin should get past the guard.